After a guard turret or drone fires, its aim line stays drawn, so the player sees a targeting beam that no longer means anything. The line should go out with each shot. Finishing a shot should also not pull a drone off an alarm route it picked up mid-shot.

When a shot finishes, GuardDrone spawns the projectile, parents it to its own parent, and then sets myState back to DroneState.ARMED unconditionally so that CheckForPlayer can start the next shot. Nothing at that point turns off lineRenderer, so the aim line stays up after the shot. The unconditional reset has a second problem: if an alarm path arrived while the drone was SHOOTING, the drone is already on its way somewhere else, and forcing ARMED cancels that trip. I plan to disable lineRenderer at the end of the shot, and to return to ARMED only if the state is still SHOOTING. A flat reset to ARMED would be simpler, but it keeps the clobbering bug, so checking for SHOOTING is the honest fix.

GuardTurret probably inherits this shoot path, which is why the glider test is a good place to pin the behaviour. The existing scenario waits 4.5 seconds. By then the turret has hit the glider, so health is below 20 and z is still under 118. At that point the test should also assert that the turret's LineRenderer is disabled. One thing still needs a look: if aiming for the next shot turns the line back on, the check could land mid-aim and flake. That is worth confirming before relying on this exact timestamp.